An item unlocked while the game cannot reach the server, for example through an XP level-up, is not owned according to the server after the next start once it is reachable again. The grant should be delivered at startup, before the inventory is fetched, so the unlock persists.

At boot, PlinkoBootstrap touches InventoryItemManager and SpecialOfferManager together so that the catalogue and the offers arrive before any screen reads them. Grants made offline are probably kept by MutationHistoryManager. Nothing replays them before the inventory is asked for, though, so the inventory the server returns at the next start would not list an item unlocked offline. The fix is to touch MutationHistoryManager first, so kept grants go out ahead of the inventory request. I still need to check that its sending finishes, or is at least queued, before InventoryItemManager's request reaches the server. The alternative is merging local pending grants into the fetched inventory, but that would hide whether the server ever received them.

The test boots once normally, then boots with PLINKO_SERVER_URL pointing at an unreachable address. It gives 300 XP, which should unlock Fire Ball, and steps the engine. Then it restores the URL, boots again and asserts that Fire Ball's cell is UNLOCKED. This pins down that the grant survives the restart and reaches the server.